When the engine on/off status cannot be read consistently, the detailed communication error message is not shown in the user's selected language. The language argument is wrong. The message should follow the language selected in the display state, like the other communication error messages.

In the engine on/off helper's error branch, reached when the engine status cannot be read in a coherent way, I call MessaggioProblemaComunicazione. I pass the command path, MenuDataSet and a detailed text fetched with VoceDiDatabaseMenu under "DETAILED_ERROR_EngineOnOff". The third argument is DisplayState.inTHE_ECU_PRESENTATION_ONLYsx, which is an unclear name and is probably not a language selection at all. The device version updater has the same mistake: it passes DisplayState.MessageMode in that slot.

The fix is to pass DisplayState.LanguageIndex, because the argument is probably the language index. I will change the call in the updater's error path in the same way, so both error paths pass the language the same way. The detail text itself is unchanged, since it is still looked up from MenuDataSet with DisplayState.TitleText. A test should force the incoherent-status branch with a non-default language set and check that the error message comes out in that language.